When the log file cannot be written because access is denied, the entries are put on the clipboard before the tool exits. Today nothing usable can be pasted afterwards. The messages should be on the clipboard as plain text and stay there after the tool closes, so they are not lost.

In the UnauthorizedAccessException handler, the code passes the logEntries_ collection itself to Clipboard.SetDataObject and then calls Application.Exit. That has two problems. First, the clipboard holds a managed object rather than text, so other programs probably cannot paste it. Second, the single-argument overload does not ask for the data to outlive the process. Because the tool exits at once, whatever was placed there is likely gone before anyone can paste it.

My fix is to build one string from each entry's LogFileMessage, using string.Concat over a Select, which needs System.Linq. I pass it to SetDataObject with copy set to true so it stays after exit. I prefer this to Clipboard.SetText, which probably rejects an empty string. That matters because the list may be empty. I join the messages with no separator, which assumes each LogFileMessage already ends its own line; I still need to check that. A test should force an access-denied write and check that the clipboard then holds the concatenated message text.